The classroom test in the company-related suite only checks ids: the filtered list is compared by IdAulaPropietario, and the owners grid on the classroom's edit screen only by its row count. The names a user actually reads are never checked: classroom, owner type and owner. If a select stopped joining in those names, the screens would show blanks and the test would still pass. The test should assert that both the list and the edit screen show the classroom, owner type and owner by name, for a real company.

Today the test inserts owner types through up_au_AulasTiposPropietario_Insert, each pointing at up_Sociedades_Select with NombreComercial as the shown value. It then creates "Aula 1" and assigns owners. Filtered on owner type 1, it asserts only that the list holds IdAulaPropietario 2. Opened with "Ver", it asserts the name and that uxgrdPropietarios has two rows. No company is ever created on its screen, so an owner's name has nothing real to resolve to. The weak assertions hide that.

First I create a company named "Alfa" through SociedadesForm, before the classroom is made. I use the same add-a-company helper the suite probably already has, so the owner ids point at a row with a NombreComercial. Then I switch both checks to the Filas helper, as the neighbouring tests do for joined names. The list row must read "2 Aula 1 Sociedades Alfa", built from IdAulaPropietario, Aula, TipoPropietario and Propietario. The edit screen's grid must read "Otras sociedades Alfa" and "Sociedades Alfa", from TipoPropietario and Propietario.

The second check is an exact ordered comparison, so it fixes the order the select returns. I still need to confirm that this order is deterministic in the procedure and not incidental. I also need to check that the classroom selects really expose the columns Aula, TipoPropietario and Propietario. If they don't, the procedures have to join them in before this passes. The ids of the created company and owner type must still line up with the Valor = 1 filter.